When an element is renamed even though it already has a name, and the namer proposes a name that does not pass validation, the rename fails but the element is left without its previous name. A failed rename should leave the element exactly as it was, keeping its old name, so that one bad proposal does not cost an element its identity.

In the naming code, the failure branch of the rename path goes straight to the optional "Cannot set name" warning box. By then the element's name has probably already been touched (cleared or replaced while the new name was built and checked), and nothing puts it back. There is a saved previous value at hand (lastName in one naming class, memberPart in the other). So on failure I restore the element's name from that value when it is not null, and do this before the message box. Restoring at the failure point is more local than trying not to touch the name at all during the attempt, and both naming classes get the same guard.

To test it, I let the test SupportNamer take a configurable Prefix that defaults to "SUPP-", so existing tests behave as before. The new test sets it to "PIPE-" and calls TryName with onlyIfUnnamed false on an element named "SUPP-007". I expect IsValidFullName to reject that proposal, which still needs a check. The test should pin down that TryName returns false and that the name is still "SUPP-007".